Two problems with the notes form. First, each time I open an entry and save its notes without changing anything, the note file gets one more blank line at the end. After a few rounds the notes are padded with empty lines, and a file changes even when nobody edited it. Saving an unedited note should leave both of that entry's files byte-for-byte as they were. Second, after viewing "Infrarood", its second picture stays on screen when I select another entry. It should disappear so that no entry appears to show another entry's image.

When an entry is selected in ListBox1, the handler clears TextBox1 and TextBox2 and then uses a Select Case on the item's text to load that entry's pictures and notes. PictureBox2 is assigned in only one branch, the one that loads ph0.jpg, and nothing ever resets it. After that entry has been viewed, every later selection keeps showing the same image in PictureBox2. The save handlers have a similar gap. Each branch opens a StreamWriter with append set to False, so the whole file is overwritten, and then calls WriteLine with the textbox contents. According to the existing comment, the notes are read back with ReadAllText, which keeps whatever line break the file ends with.

The cause of the growth follows from that. WriteLine adds a line break after the text. ReadAllText loads it back into the textbox as part of the text. The next save writes that text plus another line break. So every load-and-save cycle adds one trailing break, in both the first-file group and the "2" file group, across all nine entries. The fix is to write exactly what the textbox holds, using Write instead of WriteLine, in all eighteen branches. Then what is saved is what was loaded, and a save with no edits reproduces the file exactly.

I could instead trim trailing line breaks when loading, or trim before saving. Either would also discard breaks that a user typed on purpose, and changing the loading side spreads the fix across more code. Writing the text unchanged is the smallest change that makes save the exact reverse of load. Files that already carry extra trailing breaks from earlier saves will keep them. This change stops the growth but does not clean up existing files, and I accept that; anyone can remove the extra lines by hand once.

For the picture, I clear PictureBox2 at the top of the selection handler, next to the existing textbox clears, before the Select Case runs. The branch that shows ph0.jpg sets the image again afterwards, so that entry behaves as before, and every other entry starts with an empty PictureBox2. The alternative is to set PictureBox2 to Nothing in each of the other branches. That duplicates the reset and breaks again as soon as someone adds an entry and forgets the line. Setting the property to Nothing does not dispose the previous image, and Image.FromFile probably keeps the file open until then. That is worth a look later, but it is separate from what the user sees.

I also remove the comment describing PictureBox2 as never cleared, because it would become wrong. The comment explaining why WriteLine causes growth has no purpose once the call is Write, so it goes too.

The tests need to check this in a way that cannot miss a single extra line break. The Snapshot helper currently compares file text. I switch it to compare the raw bytes, so any trailing character or line-ending difference shows up. One test selects "KL+", takes a snapshot, clicks Button1 and Button2 without editing, and asserts the snapshot is unchanged; that checks both note files in one save cycle. Another test selects "Infrarood" and then "KL+" and asserts that PictureBox2.Image is null, which confirms the stale picture is gone when switching entries.